The business-layer methods that return query results as a DataTable, such as SelectBySoVaoSoRDT, SelectByNgayVaoSoRDT and SelectByNgayTraRDT, reach the collection's entity factory only after forcing the collection into one specific base collection type. That ties them to one exact collection class. Any other collection type, for example a strongly typed generic one, probably fails to compile or throws a cast error before anything is fetched. These methods should build their field list from whatever collection they are given, through the members the collection already exposes. That keeps them working as collection types change, while the returned columns and rows stay the same.

Each DataTable-returning method builds an entity collection, takes an adapter from DataAccessAdapterFactory, and calls FetchTypedList. It passes the fields from EntityFactoryToUse.CreateFields() together with the table, filter, iTop and sorter, and the final argument is false. The factory is reached through an explicit cast to EntityCollectionBase2<EntityBase2>. Generic class types are invariant in C#. If the collection is, or becomes, a strongly typed collection over a concrete entity, that cast either does not compile or throws at runtime. If the collection already is that exact type, the cast is redundant noise.

EntityFactoryToUse is probably available on the collection's own type or on IEntityCollection2, so the cast adds nothing. One option is to swap it for a cast to IEntityCollection2. That still hard-codes a type at every call site, and it sits oddly beside siblings that call col.EntityFactoryToUse directly. I will drop the cast entirely and use the member on the collection's declared type. If a variable's static type does not expose EntityFactoryToUse, the compiler will tell me, and that variable's declaration is what needs fixing.

The same cast appears in every RDT method in this file, and the same pattern exists in several other BLL files. There the collection is named entityCollection, collectionToReturn or collection, and one of them casts to IEntityCollection2 instead. All of them should be cleaned together. Those files also have redundant casts of sorter to ISortExpression and of coll and filter to IEntityCollection2 and IRelationPredicateBucket on FetchEntityCollection calls. Those are worth removing in the same pass so the calls read consistently. The remaining arguments, the try/finally around the adapter and the false flag all stay as they are.

One edge case remains. If EntityFactoryToUse is null on a collection, CreateFields() will still fail. The cast never guarded against that, so behaviour there does not change. A test should call each RDT method against a known record. It should check that no cast exception occurs, that the DataTable's columns match the entity's fields, and that iTop and the sorter are still honoured.